Real-time PVP cannot be exercised end to end in the combat tests, and the game does not ask for the role's real-time PVP state when it enters the game, so the PVP screen may lack its match count and opened flag. On entering the game, that state should be fetched like the server clock is. There should also be a test that opens real-time PVP from the map, starts a match, sees the timer run and the matched player counted, cancels it, and is refused with the right tip when no matches are left today.

At present `OpenStages` does everything in one go. It signs the account in, passes the notice and the agreement, picks "Server 1", starts the game, waits for the stages button on the map, then clicks it and waits for the first chapter level's name. Every existing combat test starts from the stage list. A real-time PVP test has to start on the map instead, and stop before the stages are opened.

I am splitting the sign-in part into `ToMap(account)`, which ends once `Stages` shows. `OpenStages` becomes `ToMap`, then clicking `Stages` and waiting for the chapter name, so the older tests behave as before. I could copy the sign-in steps into the new test instead, but two copies would drift apart the next time the login screen changes.

The new test signs in as "fighter4" and clicks the map HUD button `Btn_210038` to open `UI_RealPVP`. Before that it sets `QYPetData.Instance.PetList` to an empty list, because the screen's pets part reads it and this role has no pets. The PVP screen relies on `QRealPVPData` having its info. So in `EnterGame` I am adding `RequestGetRealPvpState` next to the server-time request. The test then waits until `LeftMatchCount` is 3 and `IsOpened` is true, which only happens if that request's reply arrived and was stored. `BtnSwap` should clear `Info.is_in_front`.

For matching, clicking `BtnStartMatch` should set `IsInMatch` at once and switch `QGameModeManager` to `REAL_PVP_MATCH_MODE`. `BtnCancelMatch` should then appear. After about 1.5 seconds, `MatchedPlayerCount` should be 1, since the role is alone in the queue, and the `Match/Time` label should no longer read "00:00". Cancelling must clear `IsInMatch` and return the mode to `FREE_MODE`. A test that only checked the flag would miss a game mode left stuck.

The refusal case is the awkward edge. To reach it I set `LeftMatchCount` to 0 directly. Its setter also updates a red dot on the HUD's activity button, and this HUD does not have that button. The setter probably assigns the count before it fails, so I catch the `NullReferenceException` and keep the count. The proper fix for the setter's null access is a separate question that still needs a look. With no matches left, clicking start must show the `RealPVP_LeftMatchCountNotEnough` tip and must not enter matching. I will check that the server side returns 3 matches and one matched player for this role, since the test depends on both.